On phones set to a locale that writes decimals with a comma, maps load wrongly: a position such as y = 1.5 is misread, and numeric block attributes like a blink's timings are misread in the same way. Maps are authored with a dot and should read the same on every device. Separately, a map that asks for more copies of a pooled object than the pool holds should still load instead of failing. Both cases need tests so they stay fixed.

MapLoader reads x, y and z with a plain float.Parse, so it follows the device's current culture. Its own comment already warns that a comma-decimal locale may misread "1.5". Blink and ResizeBlock parse the numbers inside their slash-separated attribute strings the same way. I could set the thread culture to invariant once at startup, but that would also change how anything user-facing is formatted. I prefer to pass CultureInfo.InvariantCulture at each parse site that reads map data. That covers the position fields and the attribute parsers. The other block types that parse numbers from attributes probably need the same check.

For the test I extend the existing any-order map test instead of writing a new file. I clone the invariant culture, set the decimal separator to "," and the group separator to ".", make that the current culture, and read the same file again. The first object's position must still be (0, 1.5, 2). Setting the group separator matters: with "." as a grouping character, a culture-sensitive parse probably turns "1.5" into 15 instead of throwing, so the test catches a silent misread too. I save the original culture before the try and restore it in the finally block next to the file delete, so later tests are not affected.

The pool case sits in the deco spawn test. There, pool.Spawn already returns null once the pool is exhausted. I add one more request through PoolController.instance.UsePoolObject with a "deco" TransInfor. That request probably breaks today if the null result is used without a check, so PoolController needs a look for that guard. The test then checks that DeSpawn still leaves every deco and player object inactive.